Across the view models, the local variables that hold the connected Peltevan device are named `r3a`, `r3a2` and similar. The name is unclear and doesn't say what it holds. The variables should be named for the Peltevan device so the code reads plainly, with no change in behaviour.

In `FlashFirmware`, the result of `DAppData.SetPort(port)` goes into a local called `r3a`. That local is used for the `FlashConnect` call, the null check, and `FlashFirmwareSync`. The firmware choice is TC when `selectedBoard` is `TELDEMEX30001Board` and RTD otherwise. The name `r3a` is unclear. It appears the same way in several other view models: port selection, config read, cleanup, data handling, and start/stop monitoring. Renaming all of them to `peltevan` matches the type `Peltevan`. Giving each site its own descriptive name would just bring the inconsistency back.

This is a pure rename. The null-conditional calls, the null check that guards `FlashFirmwareSync`, and the board-to-channel-type choice stay exactly as they are. Elsewhere, some unused locals such as the result of `SetPort` in port selection and the parsed config in monitoring start can be dropped while still keeping the calls. I'll confirm that the build compiles and that the flash and connect flows behave as before. No new test is needed beyond the existing ones passing.